The make compares scopes by their order: a rebuild is dropped up to Module, Folder and wider compile consistently, and dependencies are updated above Block. But System and the scope names the PLC languages use (Block, Folder, Unit, Module, PLC, Project, Selection and the rest) currently have values above WholePLC. As a result, a single block or a folder sorts as wider than a whole-PLC compile, and those decisions come out wrong. Each of these names should order like the existing scope it really means, so the make behaves correctly whichever name a caller uses.

Today the enum ends its original scopes at WholePLC = 5. System follows at 6, and the language-facing names are appended after it with values 7 through 24. Because the make decides rebuild, consistency and dependency handling by ordinal comparison, every one of those appended names compares as wider than WholePLC. Block, Folder and Module are meant to be narrow, yet they land at the top. File is defined as Folder, so it inherits the same wrong position.

My fix is to make each name an alias of the member it stands for rather than give it a fresh number. System, PLC, Plc, Project, Software, AllBlocks and ExternalMemory become WholePLC. Block and SingleBlock become EditorCompile. DefaultUnit becomes BuildInUnit. Module, Selection and SelectedObjects become Blocks. Folder and Unit become Units, and File follows Folder. I could instead renumber the whole enum to slot the new names in between, but then related names would still compare as different where the make should treat them as one. AdHoc, Entire, Program and TransmitCodeStage have no counterpart, and no make selection creates them, so they keep their distinct values of 7, 11, 17 and 23.

Aliasing has a cost: names now share values, so switch statements over this enum can get duplicate case labels. The switch in the DOL make that lists Block, Folder, Unit and Module has to drop Folder, because it now equals Unit. Other switches over the enum still need a look for collisions, for example Block with EditorCompile or Module with Blocks. Enum-to-name output also becomes ambiguous. Tests should pin the orderings: Block below Module, Folder at the consistent-compile threshold, System equal to WholePLC, and File resolving to the same value as Folder.